Several paths in the cashier service have no tests, so regressions there go unnoticed until a till misbehaves. I want coverage for five cases. Cancelling an order that does not exist should return an empty answer and leave the current member card and the transaction records alone. Service start-up should report the store code, cashier and store name. Member login with no network should still find the member in the local table. A WeChat refund should use the saved merchant settings and report "退款失败" when no certificate is present. Printing a WeChat payment slip with a barcode should not throw.

The existing tests stop after the database checks. `OutOrder`, `InitService`, `MemberLogin`, the WeChat branch of `Refundment` and `PrintPay` have no coverage at all. These are the paths the till calls when it starts, when a customer cancels, when someone logs in at the counter and when money goes back. Alongside this I am tightening a few of them. When `OutOrder` finds rows for an order, it now restores only `BuyVipInfo.VIP_Card` and no longer also writes `GlovalVariable.vip_card`. The Alipay query and cancel requests now send `trade_order` as `out_trade_no` instead of `order_sn`. The code-108 handler call now passes the order number and the amount. I want tests that fix the observable behaviour around these paths, so later edits cannot quietly change it.

For `OutOrder` I am testing the unknown-order case, with a fresh GUID as `order_sn`. There are no matching rows, so the method should answer an empty string. I seed `BuyVipInfo.VIP_Card` with a sentinel value and check it afterwards. I also count `cashier_transaction_records` before and after, so a stray write to the card or the records fails the test. Building on `DatabaseTests.Connected()` keeps the connection setup in one place. `InitService` only needs the licence fields set, and the test checks that `store`, `cashier` and `storename` come back in its JSON.

The offline login case matters most. The test first asserts that `SearchNetworkConnections(1)` is false, because the fallback is only meaningful when the network really is down. If some environment has a connection, that assertion will say so, rather than let the test pass for the wrong reason. I insert two neighbouring members through `pInsertTransctionBase`. The card number comes from the clock ticks, so repeated runs do not collide. The second card is the first with a "1" appended, which checks that the lookup returns the exact card and not a prefix match. I also check that the second member's name is still "李四", so login does not rewrite another member's row. The reply should show `networks` as "0", and its first result should carry the card I asked for.

For the WeChat refund, I set the saved `weixin_appid` and `weixin_mchid` and call `Wxrefund`. I then check that `WxPayConfig.APPID` and `MCHID` were taken from those settings. The test machine has no merchant certificate, so the call should fail cleanly: `status` false and the message "退款失败", not an exception.

The receipt test is a smoke test. It builds `PrintPay` with a `weixin_se` callback that has a transaction id and an out_trade_no to put in the barcode, and it passes as long as nothing throws. The test classes reopen the same namespace at the end of the file, so the existing fixtures stay as they are.